The beginners tutorial test drives the game only up to the step where the first potion has been sold (TB_01.7), then stops. All later steps go untested. That covers the next customer, hovering that customer, the prompt to brew more Tonic on the cauldron, accepting the production schematic, and the barks up to TB_01.12. A missing translation, an exception or a step that never advances in that stretch would go unnoticed. The test should play on through TB_01.12 the way a player would. It should check the Tonic instruction text shown at TB_01.9 and still fail on any exception or untranslated string.

The test currently ends soon after TB_01.7. It hides the ledger panel, waits for that bark with the main panel active, and asserts that NumPotionsSold is 1. Then it calls StopTutorial. The error assertion after the run only covers what happened up to that point, so the next tutorial stages never run under test. To cover them I have to act as the player at each gate. I press next, wait for the TB_01.8 customer to exist, hover it, brew Tonic, accept the schematic and press next twice more.

Hovering is the tricky step. I find the customer through an entity query on Customer.State and MonoPrefabState, and I wait until the count is above zero, because the customer may spawn a few frames after TB_01.8. From its SpawnIndex I get the spawned GameObject. Then I open the hover panel through UIManager.ShowEntityPanel with the view's MonoPrefabPopupTrigger hoverPanelPrefab, which is what a hover does. At TB_01.9 I assert the exact sentence, "Let us brew more Tonic. Choose it on the cauldron in the production room.", and then hide the panel.

For the cauldron step, ProductionTests already has a private Order helper. It opens a machine's production panel, clicks the add element and picks the item from the list. I would rather reuse it than duplicate that UI walk here, so I make it internal. The cauldron is the singleton Equipment.Cooker. I take the Tonic as the first entity with Potion and PlayerProduct, which probably holds only while the Tonic is the one product the player owns at this stage. After TB_01.10 I accept the single visible ProductionSchematicPanel. I use Single so the test fails loudly if more than one is visible, or none. Then I hide the production panel.

The remaining gates are TB_01.11, TB_01.11.1 and TB_01.12. Each wait uses a 300-frame limit, and the customer wait uses 600. I keep a console line at TB_01.12 to help debug while I extend the test further. StopTutorial stays at the end, and the existing assertion against exceptions and missing translations now covers the whole longer run.